The ranking screen orders players wrongly. A player with losses but no wins gets a loss-to-win ratio of zero and ranks as if perfect, and the comparison puts worse ratios ahead of better ones. Rankings should place players with lower loss-to-win ratios first.

The comparer in RankingScene computes a lose/win ratio for each player, asinceHoodRatio and bsinceHoodRatio. When win is zero it falls back to 0, so a player with only losses ties with one who has never played. It also sorts them behind anyone with a nonzero ratio. On top of that, the comparer returns 1 when a's ratio is smaller, which pushes lower (better) ratios toward the end. I want zero wins with some losses to count as the worst possible ratio, so I use float.MaxValue there. Zero wins and zero losses stays at 0. I also flip the two return values so a smaller ratio sorts first. Using MaxValue keeps the float comparison simple and avoids special-casing the comparison branches. Two zero-win players with losses tie and fall through to whatever tie-break follows, which I still need to check. A test should cover 0/0, 0 wins with losses, and ordinary ratios, and confirm ascending order.